In AddRoundProgramPage, the reply from the request that links the device to the chosen plan sits in a variable called response1. The name says nothing about what it holds, and the numeric suffix suggests other responses that aren't there. The handler should read plainly, with no change in behaviour.

When the page saves, it builds a ConfigPlanRelationModel from DeviceNo, WritePlanId and the plan name in lbl_PeiFang. It sends that through NetworkUtils.SendMsmqAsync to "Dalrirel/AddOne2WaterFertilizerConfigPlanRelationCmd". If the result is null or StatusCode isn't 200, it shows the server message, or "请求失败" as a fallback, and returns. The only problem is the name response1. I'll call it relationResponse because that says what the call does. A generic name like response would hide that just as well, and it could clash with other responses elsewhere in the method.

This is a rename only. The null check, the 200 comparison, the null-conditional Message access and the early return all stay as they are. The same kind of cleanup is going into ProgramDataTemplateSelector, where temp becomes program. I should check that no other reference to response1 is left in the method. Nothing new needs a test. An existing check that a failed relation call shows the alert and stops the save should still pass unchanged.